A unit added to a page in code stays at the default pixel size, because nothing tells it that it needs sizing. Units that size themselves when they notice they have no real size never get that chance. Adding such a unit should leave it properly sized, for example one inch square. One undo should remove it entirely. Pixel sizes should stop comparing equal to inch sizes.

Today a self-sizing unit only reacts in OnSizePositionChanged. When it is added in code, no size or position change is ever raised, so it keeps its default pixel size. I plan to override OnAddToDiagram in the 2D element base. After calling base, it checks that the element is not Deserializing and that boundingRectangle's size is still in pixels. If so, it raises the changing and changed events once, inside BeginUnrecordedChanges and EndUnrecordedChanges. I keep that part unrecorded because the add is already journaled, and the resize follows from it. That way a single undo removes the element. Sizing the unit in each unit's own add hook would duplicate the work. Skipping Deserializing keeps loaded elements as they are.

I also need to fix MeasurementUnit equality. A pixel has no fixed length, so a pixel must equal only a pixel. Otherwise the test's unit-type check could fail because the sizes still compare equal across units. That change probably breaks the round-trip and clone tests, which compare Bounds directly. They should compare the bounds converted to millimetres instead. The new test should check that the unit ends up in inches and that one Undo empties the page.